Plugging in or removing a serial device is not detected. The periodic check that compares the number of ports found against the known device list never triggers a rescan, and only posts an error. The rescan and its "scaning port." hint should fire whenever the counts differ.

The check casts the result of MySerialPortProcess.GetPortFriendlyName() with "as List<object>" before reading Count. The method probably returns a differently typed collection, such as a list of strings. A List<string> is not a List<object>, so the "as" cast yields null. Reading Count on null then throws, the catch block posts the stack trace as an error, and the comparison with DevicePortList.Count never runs. No rescan happens.

I am dropping the cast and reading Count straight from the returned collection. For that to compile, GetPortFriendlyName needs a return type that exposes Count, so I will check or adjust its signature and any other callers that cast it the same way. I considered casting to IList or a non-generic collection, but that only hides the typing problem. While nearby, I am also folding the LightingSync temporary into a single assignment, which behaves the same. A test should confirm that a port-count mismatch posts the hint and no longer raises an exception.